The shared menu view has confusing names that slow down anyone reading or changing it. The separator colour field is misspelled "seperator", the column position inside each tile row is called just "j", and every menu item is copied into a second local, "menuModel1", for no clear reason. The same kind of tidying is due in the sibling views. I want this view to read clearly, with correct spelling and names that say what they hold. The rendered menu must look and act exactly as it does now: the same tiles per row, the same colours, and taps opening the same items.

The view keeps a private Color field, _seperatorColor. It is set once from the "SecondaryColor" resource next to the group title, icon and entry text colours. It is then used as the Color of three BoxView separators: the full-width line under a tile group's title, the matching line in the list-style group, and the faded, indented line between list entries that has Opacity 0.3 and a left margin of 20. The fix is to spell the field correctly. It is private, so only these uses inside the class need to follow, but I will search the file for every reference so none is left behind and the build stays clean.

In the tile-grid builder, "j" is the column where the next tile goes. It starts at 0, is passed to Grid.SetColumn, goes up by one after each tile, and is set back to 0 whenever a new row grid is made. Calling it "column" makes the row-break test and the SetColumn call read correctly. The condition is `column > columnCount`. So a row holds columnCount + 1 tiles, which matches the columnCount + 1 star columns and the comment about 3 tiles on a phone and 4 elsewhere. I am only renaming here, so the comparison, the reset, and the rule that a row is added only when it is replaced (with the last one added after the loop) all stay as they are. The comment that names the counter needs the new name too.

The menuModel1 copy is labelled as a local copy for the gesture recognizer. That is the old guard against a closure capturing a foreach variable that is shared across iterations. Since C# 5, each foreach iteration gets its own variable, so capturing menuModel directly is already per-item. I should still confirm that the project's language version is not older than that, though for a Xamarin.Forms codebase it almost certainly is not. Also, the tap command receives the item's index in _menuList, not the model, so the copy may not be captured at all. I will point every use at menuModel: adding it to _menuList, reading IconGlyph for the glyph, and reading Title for the uppercased label text and the icon's accessibility name. Then I will check that no use of menuModel1 is left.

I am leaving the structure alone even though the code invites other changes. One is pulling the separator BoxView into a helper. Another is questioning the columnCount + 1 row size. Both would widen a rename pass into a behaviour review, and the row size is documented in the comments as intended. The IconGlyph parsing still throws a FormatException on input that is not hex. That is out of scope here as well.

The same tidying belongs in the neighbouring views. It fixes the misspelled _scrollTogglesComand field, renames the info button's label, container and trigger to say what they are, renames a "colorSeperator" local that actually holds NeutralColor and a vague "data" response, replaces raw code points with the named IconFont entries CircleAlert and Close, and renames a property-changed handler so its name matches the spinner target it listens to. Each of these is local and keeps the current behaviour.

There is no new logic to test, so the goal of any test is to show nothing changed. It should check that a group of N items builds rows of columnCount + 1 tiles with correct column indices, that each tile's tap sends the right _menuList index after a rebuild, and that the separators still use the SecondaryColor value. A successful build plus a look at the menu on a phone and on a larger screen should confirm it.